Three small immutable records near the end of MainWindow (the preview edit state, the ICC profile option and the preview artwork item) each declare a private readonly field and a get/init property for every value by hand. The artwork item is even split across two files, with its rotation property in a different file from its other values. This boilerplate says nothing the language does not already give. Please reduce each record to its plainest form. Equality, with-expression behaviour, construction with named arguments and the display-name behaviour of the profile option must all stay as they are.

Right now PreviewEditState and IccProfileOption are positional records. Each also declares, for every parameter, a private readonly field set from that parameter, plus a property of the same name whose getter returns the field and whose init accessor writes it. Because a property is declared explicitly, the compiler does not create its own for those parameters, so the hand-written pairs are what hold the values. PreviewArtworkItem is a sealed partial record with no primary constructor. It has five readonly fields, a constructor whose parameter names match the property names, and four get/init properties. Its RotationDegrees property sits in the other partial declaration in another file.

None of this does anything the compiler-made members would not do. A positional record already makes get/init properties from its parameters, backed by hidden fields. The doc comments say init accessors make a held state safe as an undo point and that a with-expression leaves the original untouched, and both hold for synthesized init-only properties too. Value equality still compares every member, so two PreviewEditState values stay equal only when Source and all five numbers match. The split across files in PreviewArtworkItem is only a maintenance trap: a change to one half can easily miss the other.

So I'm turning each one into a bare positional record. PreviewEditState and PreviewArtworkItem become one-line declarations. IccProfileOption keeps its body, because it holds the display-name logic the comment describes, and loses only the field/property pairs. I considered keeping PreviewArtworkItem in its explicit-constructor form without the fields, using auto-properties. But the comment already says the parameter names were chosen to match the properties for named arguments, and that is exactly how a positional record works. Once it is positional, the partial in the other file has nothing left to add. I'll delete it there and drop the partial modifier here. The doc comments shrink to what is still true: no validation, so a zero or negative width or height is kept as given, and the with-expression gives a new item.

One small difference: PreviewArtworkItem gains a Deconstruct method that it did not have before. That only adds an option; it breaks no existing call. Callers that build these with named arguments such as Left: or RotationDegrees: keep compiling, because the parameter names are unchanged. I should still search for any object-initializer use of PreviewArtworkItem. It never had a parameterless constructor, so there probably is none. It is also worth checking that nothing relied on the private field names, for example through reflection. That seems unlikely.

A test should pin down a few things. Two PreviewEditState values with equal members compare equal, and they stop being equal when any one number changes. A with-expression on PreviewArtworkItem leaves the original's values alone. A zero or negative Width or Height is stored unchanged. RotationDegrees still round-trips. IccProfileOption should still show its display text the same way as before.